On the initial Wi-Fi audio setup slide, tapping Skip does nothing and the user stays stuck on the slide. Skip should close the wizard the same way it closes after a speaker has been added, so users can get past setup without connecting now.

Right now WiFiAudioInitialSetupViewModel has only the connection model and navigation service. Connect now reaches the select-setup slide through the base class's Navigate, but OnExecuteCommandSkipNavigate has an empty body, so the skip command runs and nothing happens. Navigating to another slide is the wrong tool here, because the wizard has to be dismissed. The launcher already owns that through its CloseCommand. Other slides such as MenuWiFiTutorialSlideFiveViewModel and WifiSetupFailedViewModel already get the launcher in this factory, so I'll follow that pattern and not invent a separate close path.

I'll add an IWizardLauncher parameter to the view model's constructor and store it. The skip handler will call CloseCommand with EWizardNavigateRequest.SpeakerFound. Closing as SpeakerFound should bring the same follow-up as a real add, going on to the media-server settings on first run and to the app otherwise, though I need to check how the launcher branches on that request. The constructor change means the factory registration for SlideTypes.SingleSpeaker_WiFiAudioInitialSetup must pass launcher, and any other places that construct this view model need the same update. A test should run the skip command against a fake launcher and assert that CloseCommand gets SpeakerFound exactly once.